Several financial chart test classes each carry their own copy of the reflection code that fakes a mouse event or a toolbar command on the chart. The copies differ slightly, for example in button or click count. The tests should share one way to simulate these inputs so they stay consistent and easier to maintain.

In this test I look up Control.OnMouseMove through reflection with NonPublic | Instance binding flags and invoke it with a MouseEventArgs aimed at the centre of the plot area. The drawing tests, the command tests and the designer test each have their own Mouse or Run helper, or inline code, doing the same thing. Some pass a click count of 0 and some pass 1, and one helper hard-codes MouseButtons.Left. I want a single pair of helpers on ChartFixture, which all these tests already use to create and attach charts. Command wraps OnInternalCommand with an optional sub-id. Mouse takes a Control, so the designer window can use it as well as a Chart, and takes an explicit button.

Here I pass MouseButtons.None, so the move stays a hover and does not become a drag. The shared Mouse always uses a click count of 1 where this test passed 0. For a move with no button pressed this probably makes no difference, but the assertion that Data.Points stays 0 should still be checked after the switch. Once the inline call is gone, this file no longer needs the System.Reflection import.